Whenever the spline bone aligner runs, and especially with Realtime on, it leaves a new "Copy" GameObject behind on every call, one per frame, and never frees the mesh it builds. The scene fills with duplicates and memory grows without bound. After any number of aligns there should be only one current copy and no leaked meshes.

Right now Align builds a fresh GameObject named "Copy", gives it a MeshFilter and MeshRenderer, and fills in a mesh from the SkinnedMeshRenderer. No reference to that object is kept anywhere, so every later call, once per frame under Realtime, stacks another one beside it, and the generated meshes pile up as well. I can't clean up what I don't track, so I'll keep the last copy in a private field. Before making a new one, I'll destroy the old copy's sharedMesh first and then the object itself. The mesh needs its own destroy because it is created at runtime and deleting the GameObject won't free it. I'm using DestroyImmediate, not Destroy, so that within the same frame only one copy exists, and so it also works when Execute drives it in the editor.

A few edge cases. On the first call the field is null, so the guard skips cleanup. If someone else has already destroyed the copy, Unity's overloaded null check catches that. A test should turn Realtime on, run several frames, and assert that exactly one MeshFilter exists and that a previously captured copy now compares equal to null.